The visit-counter integration test inserts visits on a fixed past day and then asserts exact counts for that day. It only cleans up after a successful run. If an earlier run failed midway, its leftover rows from that day stay in the database and break every later run. The test should start from an empty day each time so it can be rerun reliably.

Right now the test picks a fixed day, 3 February 2001, so that the site's own visits fall outside every window it queries. It inserts three visits for one session at offsets of 0, 30 and 24×60 minutes, then asserts counts such as upToDay and upToDay + 1 from SISelectToDatesCountUsersCounterLogins. It deletes the rows for that day only at the end, by looping over SISelectBetweenDatesUsersCounterLogins(day, day.AddDays(1)) and expecting SIDeleteByIdtUsersCounterLogins to return 1 each time. If any assertion fails first, the cleanup never runs. The leftover rows then sit in exactly the window the next run counts, so the between-dates and to-date expectations are off. Because the date is fixed, this never clears up on its own. I also assume any rows left on that day can only be test rows, given how far back it is.

I'll move the delete loop into a private static helper, DeleteVisits(begin, end), and call it both before inserting and at the end. Running it first makes the test start clean no matter what an earlier failure left behind. Running it last keeps the database tidy. A try/finally is the other option, but it can't help with residue from a run that was killed, and pre-cleaning covers that case too. The post-cleanup assertions stay as they are: the first row is gone by Id, and no remaining visit carries the session. The helper still asserts that each delete affects exactly one row, so a cleanup that silently does nothing still shows up as a failure.